When the system answers an audio focus request with "delayed", the Android audio focus service does not record it anywhere. A later call to abandon focus then returns early and never withdraws the pending request. The system can still grant focus afterwards, when the app no longer wants it. Abandoning focus should cancel a request that is still waiting as well as one that was granted.

Today the request path sets _hasFocus only when the result is AudioFocusRequest.Granted. AbandonFocus returns at once if _hasFocus is false. So after a Delayed result, _hasFocus is false and abandoning does nothing. On API 26+ the delayed _focusRequest stays registered with the AudioManager. The system may later deliver AudioFocus.Gain, which sets _hasFocus and raises FocusGained even though the caller already gave up.

I'll track the delayed state in its own field rather than treating Delayed as granted. Folding it into _hasFocus would make the request method return true before focus is actually held. AbandonFocus should go ahead when either flag is set and should clear both. The Gain callback clears the pending flag because the grant has now happened. The existing abandon calls, AbandonAudioFocusRequest and the legacy AbandonAudioFocus, stay unchanged.

A test should check that abandoning after a Delayed result reaches the AudioManager's abandon call. It should also check that a Gain arriving after a delay leaves the service in the normal granted state.